The constructor of CodedScript registers each known database version with a redundant explicit (Double) cast on literals that are already doubles. The list should read cleanly, with the same versions in the same order, so that adding future versions stays simple and consistent.

In the CodedScript constructor, dbVersions is an ArrayList filled with 1.0, 1.1, 2.0, 3.0, 4.0 and 4.1. Each literal is wrapped in a (Double) cast. In C# a literal like 1.0 is already a double, so the cast does nothing. Add(object) boxes it as a System.Double either way. The latest version is then read from the last element with Convert.ToDouble and formatted with "0.0", and none of that depends on the cast.

I'll drop the casts and keep the literals and their order unchanged. Replacing the ArrayList with a List<double> would be a bigger change. The elements may be read elsewhere through Convert.ToDouble or casts, and those uses would need a look first, so I'll keep this to removing the noise.

One thing to watch: every literal keeps its decimal point. Writing 2 instead of 2.0 would box an int, and any later unboxing as double would fail. A test should check that latestVersion still comes out as "4.1".